The localization test only spot-checks a handful of resource strings, so an entry that resolves to null, such as a key without a German value, goes unnoticed until it shows up blank in the UI. I want the test to fail whenever any string resource in our resource classes has no text, and to name each one that is missing.

The test currently asserts a few known German strings from Time, Reports and PortableResources, with the culture set probably earlier in the test. That proves the lookup works for those keys but says nothing about the hundreds of other properties on Admin, CompanyOptions, General, MetaDataLoc and the rest. A resource with no value for the active culture and no fallback returns null, and nothing catches it. Adding more hand-written asserts cannot keep up as resources grow, so I'll use reflection: for each resource type, take the public static string properties, call GetValue(null), and collect "Type.Property" for any that return null. Assert.Empty on that list reports every offender at once instead of stopping at the first.

I'm filtering on PropertyType == typeof(string) so the ResourceManager and Culture properties on generated designers are skipped. Empty strings pass, and only null counts as missing. The type list is maintained by hand, so new resource classes need adding. I'll also add one explicit assert for a CompanyOptions string with umlauts, to pin that special characters come back correctly.